The bag code no longer builds against the current item model. Item parsing may now yield no item for a slot, and the enchantment enum has been renamed. The bag needs to follow both so that loading inventory and the sell-filter check still work.

When the bag is filled from raw data, it loops over chunks of ITEM_LENGTH and calls Item.parseItem on each. Today it assumes the result is never null and stores null only when Position is ItemType.None. Item.parseItem can now apparently return null for an empty slot. The Equipment code elsewhere also handles null entries instead of checking an Empty position, which fits that reading. So I make the local nullable and test c?.Position. When c is null, the pattern is false and c is added as null, which is fine because the list is List<Item?>. Placeholders with ItemType.None still become null too.

Second, the sell check compares item.Enchantment with EnchantmentType.None. The type now appears to be Enchantment, and the Witch code uses Enchantment.None the same way. This is only a rename, so the behaviour for SellIgnoreEnchanted stays the same. A test should parse a buffer with an empty slot and check that the list holds null at that index. It should also check that an enchanted item is still skipped when SellIgnoreEnchanted is set.